The level info tags on a thumbnail flip the wrong way on repeated refreshes. Each refresh multiplies the container's vertical scale by the flip sign, so after two refreshes while the map is viewed from the top, the tags end up upside down. They should always read upright for the current map orientation.

Right now the refresh in UIThumbnail computes `flip` as 1 when `Drag_Zoommap.isTop` is false and -1 when it is true. It sets the rotation absolutely, to 0 or -180 on y. The scale, though, is relative: it writes `flip * _lvInfoContainer.localScale.y`, multiplying by the container's current y scale. When the map is top-oriented, the first refresh makes y negative and the next one makes it positive again. Switching orientation also inherits whatever sign was left behind. So the result depends on how many times the method has run, not on the current state.

I'll make the scale absolute like the rotation by applying `flip` to `Mathf.Abs` of the current y. That keeps the designed magnitude and makes the sign depend only on `isTop`. I could cache the original scale instead, but that needs a new field and an initialisation point. Abs is enough, unless someone deliberately authors a negative y scale, which is probably not the case.

A test should call the refresh several times in a row with each `isTop` value. It should assert that y equals the original magnitude times `flip` each time, and that it doesn't alternate.